Folders in the drive that are already listed in RemoteFolders never get "Remove Offline Access" in the context menu. They always get "Offline Access" instead, whether one folder is selected or several. The menu should offer removal for folders that are already offline, so users can undo offline access from the shell.

For a single folder, the code reads RemoteFolders from the registry and splits it on the delimiter, dropping empty entries. It then looks for an entry equal to stringDate. The split entries never carry a trailing '|', but stringDate does, as the nearby comment says. So the check can never be true, AddRemoveSync is never reached, and the menu always offers to add. The multi-folder path compares remoteFolders entries to remotePath, which is cut from itemSync, so it fails the same way. I would rather adjust the comparison than the stored registry format, because the client owns that format. Each entry therefore gets the '|' appended before it is compared.

The builder near the end of the file currently appends "|" after every path of three or more characters. I am dropping that per-item separator, so it returns the paths as they are. That changes what its callers receive. I still need to check every caller, including those that build DownloadLink, AddRemoteSync and RemoveRemoteSync, and confirm whether remotePath really ends in '|' at the multi-folder comparison. Tests should pin down several cases. An empty RemoteFolders should give "Offline Access" with "AddRemoteSync|/Docs|". With "/Docs|/Other|" the menu should show "Remove Offline Access". For several folders, all listed, some listed and none listed should each give their own result. Commands sent for several files should stay '|'-separated.